If a player quits a stage while the turn banner is still playing, the game does not reliably stay on the menu. The banner can go on to start a turn on the stage that was left. Leaving a stage mid-banner should return cleanly to the menu and stay there, with no stage left running.

QuitStage removes the stage's buttons and sets stage to null. Each player's turnTransition, the turn banner, is probably registered in the game's updates list and keeps running after that. When the banner finishes, it probably begins the turn of a stage that no longer exists, which can bring stage back or act on a dead one. The fix belongs in QuitStage itself: before stage is cleared, remove every player's turnTransition from updates. I prefer this to adding a null-stage guard inside the banner, because the banner shouldn't outlive its stage at all. Removing the transitions for players that have none running is harmless. The turn-order code that picks the next player also needs currentPlayer refreshed from stage.players[index] once the index advances. Without that, the Breached and Scorched checks compare against the wrong player.

For the test, I play multi_demo. I wait for human player 1, click the end button, and wait until player 2 is current, which is when the banner runs. Then I quit, let more than 120 frames pass, and assert that game.stage is still null.